The grade-up screen preloads item and rare-item sprites for the wrong grades. It loads icons starting from the current grade and never loads the last grade's icons. The sprites warmed up should match the grade panels actually being shown.

The loop in this method runs from 0 to entity_list.Count - 1 exclusive. It starts one list-item panel per remaining grade, and the comment says that with 4 grades, 3 panels load. So the panels stand for grades after the first entry. Inside the same loop, though, the sprite preloads read entity_list[i].itemId and rareItemId. That is an off-by-one: we warm up sprites for the current grade, which probably has no panel, and skip the final grade, whose panel then has to fetch its icons cold.

The fix is to index entity_list[i + 1] for both sprite lookups and leave the loop bound alone. The bound already keeps i + 1 inside the list, so no range problem comes in. The empty-string checks stay as they are. A test should confirm that, for a list of N grades, EntryLoadSprite receives exactly the ids of entries 1 through N-1.